An Indicator Supported Get with indicator ID 0 should report the lowest supported indicator ID. Today it reports whichever indicator happens to be first in the stored list. After an indicator is changed it moves to the end of that list, so the starting point shifts. Discovery can then begin mid-range and miss lower indicators. The result should not depend on list order.

When the supported report handler receives requestedIndicatorId 0 and IndicatorSupportData.Indicators is non-empty, it currently substitutes Indicators[0].Id. That is the first list entry, not the lowest ID. Elsewhere, the update path replaces a changed indicator by removing destIndicator and appending newInd, so it moves to the end. After such an update, ID 0 can resolve to an indicator that is not the lowest. A controller that walks the chain from that point can then skip indicators below it. The fix is to take Min over the Ids instead. I am not reordering the list or inserting in place, because other code (Indicator 0) still relies on list position and should keep its current behaviour. The existing Count > 0 guard keeps Min from throwing on an empty list. I also need to update the comment on the remove/append code so it no longer claims that reordering affects ID 0. A test should change an indicator that sits first in the list, then query ID 0, and expect the report to be for the lowest ID.